The Purchase code does not build after the avatar-collector dataset moved from the Link namespace to RalbeRio.Firm. Some UI types also now live in RalbeRio.Purchase.UI. The Purchase forms, including the auto-collector copy handler, must compile again against these new locations without any change in behaviour.

In this file the auto-collector copy handler loops over avatarCollector.AvatarCollectorDataSet.AvatarCollector. Each row is typed as Link.AvatarCollectorDataSet.AvatarCollectorRow, a relative name that resolved through RalbeRio.Link. That dataset now belongs to RalbeRio.Firm, so the name no longer binds. I could add a using directive or an alias for it. I prefer the full RalbeRio.Firm.AvatarCollectorDataSet.AvatarCollectorRow name, matching the sibling forms, so a short "Link" or "Firm" name can't bind to the wrong namespace. The file also refers to types that probably moved to RalbeRio.Purchase.UI, so I add a using directive for that namespace at the top.

The loop body does not change. It still copies only the missing (SrcAvatarId, CollectorId) pairs and leaves existing auto-collector rows alone. The other Purchase forms need the same retyping. The procurement dialog needs more: the TypeId values move to the ProcurementTypes enum, and the check against the old ProcurementType.Procurement becomes ProcurementTypes.Value.Finalized. A clean build is the main check. A test should confirm that the copy command still adds only the absent pairs and leaves existing rows unchanged.